When an ADPCM reader is seeked back to the start after part of a block has already been decoded, the next reads return leftover samples from the earlier decode rather than the block's own opening samples. Seeking back should restart decoding cleanly, so replaying from zero gives the same samples as a first read.

The ADPCM reader's seek resets the decoder state, including fields such as state.fX3, and moves stream.Position back to dataStart before it works out the sample offset from time.TotalSeconds * samplerate. It never empties the buffer of already-decoded samples, though. If I read 3 samples from a block, part of that block's decoded output is probably still buffered. After seeking to zero, the next reads drain that stale data first and only then decode fresh. The fix is to clear the buffer during the seek, next to the other state resets, so decoding restarts from the header at dataStart. Resetting only the stream position cannot fix this, because the buffer is independent of it.

The test builds one block with initial sample 100 and a few nibble bytes, reads 3 samples, seeks to TimeSpan.Zero, and reads 5. It expects 100, 111, 141, 78, 87 once scaled back by 32768. That pins down that the first sample after the seek is the header value again and that the decoded sequence starts over.